The editor reactor dispatch helpers tie the database cookie's lifetime to an implicit using declaration. That makes it hard to see exactly when the cookie is released compared with the loop over reactors and the CAD environment. The cookie should be released at one clearly visible point: once, after every reactor has been notified, and also when a reactor's exception is rethrown. The same handling should apply in the database and document-manager reactor dispatchers.

Today both dispatch overloads in EditorReactorInternal open a CadEnvironment and a CadDatabaseCookie with using declarations. They then loop over _editorReactors, invoking the action inside a per-reactor try/catch that rethrows only when CadApplication.OnUnhandledException returns false. Disposal is implicit, so the cookie's release point is not visible in the code. I also suspect the using form places limits on how dbCookie can be handled (a using local is read-only). I want the cookie's scope to be explicit, so I'll create it as a plain local and dispose it in a finally block that wraps the whole loop. The environment stays a using declaration. The cookie is still released before the environment, as it is now. The same shape goes into the database reactor dispatcher and the document-manager dispatcher for its CadDocumentCookie, so all three behave alike.

Edge cases: if the cookie constructor throws, nothing needs disposing. The finally does not null-check, which is fine because the local is always assigned. When a reactor throws and the handler declines it, the rethrow leaves the loop, the finally still runs, and the remaining reactors are skipped as before. Tests should cover both paths. With a handler that returns true, every reactor runs and the cookie is disposed exactly once afterwards. With a handler that returns false, the exception propagates and the cookie is still disposed.